When a topic link in a page's link collection is replaced through the indexer, the topic bar can stay selected on the old link, even though that link no longer belongs to the page. Replacing a selected link should clear the bar's selection so no detached link stays selected.

OnSetComplete binds the new link to the page through SetInCollection and calls RefreshBounds when a TopicBar exists. Its comment says outright that the old link is not deselected. Indexer replacement goes through OnSet rather than OnInsert or OnRemove, so whatever deselection logic the remove path has probably never runs here. TopicBar.Selected can therefore keep pointing at a link that is gone from the collection.

The fix goes in OnSetComplete, inside the existing TopicBar null check. If Selected is the same reference as oldValue, I set it to null before RefreshBounds. I clear the selection instead of moving it to the new link, because the user never chose the replacement. I should check how the remove path handles the same case and match it. A test should replace a selected link and expect Selected to be null. A second test should replace a link that is not selected and expect the existing selection to stay.